In the shell, going back with Pop or Return plays the page transition forward, as if a new page were being pushed, so backing out looks identical to drilling in. Back navigations should play the transition in reverse, and only New navigations should play it forward.

Right now ShellTargetPresenter computes a forward flag that is true when e.NavigationType is New, Pop or Return, and false for every other type. Pop and Return are the operations that unwind the stack and reveal a page the user already saw. Treating them as forward makes the animation run in the push direction, which contradicts what the user is doing. The fix is to make the flag true only for NavigationType.New, so Pop, Return and any other type play backward. I'll also rewrite the comment beside it to state that rule.

The modal toView lookup and the no-animation fallback, used when there is no manager or it declines to start, don't depend on this flag, so they don't change. I should check how the manager uses the forward argument, in case anything downstream compensated for Pop being marked forward. A test should confirm that New starts the transition forward, and that Pop and Return start it backward.